The URL shortcut tool's tests cover only two things: that the address appears and can be copied, and that a file with no URL gets an error. Nothing checks the "Open URL" button, either that it passes the exact address on to whatever opens it and then closes the window, or that a failed launch shows the error and leaves the window open so the user can still copy the address. Open is the tool's main action, so it needs coverage for both success and failure. Copy should remain covered as well.

Right now the test class has one fact that starts `UrlTargetForm.MainEntry` on a temporary .url file. It waits for the "&Copy URL" button to become enabled, reads the address from the `FilePathControl`, clicks Copy and reads the clipboard, then compares after `Ui.Run` returns. A second fact feeds a file without a URL and checks the message of the `DetailMessageBox`'s exception. The Open path is never exercised. I want separate tests for opening, copying and a failed open. The invalid-file fact drops out of this class. Whether that case is covered anywhere else is something I still need to check.

Each new test repeats the same steps: write a shortcut, wait until the form is loaded, confirm the shown address, click one button, then watch what follows. I'll put that in one private helper. It takes the button label and an `after` callback, and it keeps a `clicked` flag so the click fires only once even though `tick` keeps running. From then on, `after(form)` runs on every tick. The helper asserts the address inside the tick rather than after the run. With the reworked `Ui.Run`, an exception thrown in a tick is recorded, the open forms are closed, and the error surfaces afterwards. A wrong address therefore fails the test and doesn't just leave a null behind. At the end I assert `clicked`, so a form that never loads fails clearly instead of passing without doing anything.

To check the success case without launching a real browser, the opener has to be observable. I'll point the `RENNOVIK_OPENER_LOG` environment variable at a temp file and assert that the file afterwards contains the URL. That depends on the opener honouring the variable, and I need to confirm that on the program side. The form should close by itself after a successful open. If it doesn't, the run ends at the timeout and `Ui.Run` reports that as a `TimeoutException`. So the empty `after` callback is enough to pin the close.

For the failure case I set PATH to a nonexistent directory so the opener can't be found, and I restore the old value in a finally block so other tests aren't affected. The error box is modal. That's why the `Ui.Run` rewrite matters: ticks are posted to whatever message loop is running on the UI thread, so they reach us while the dialog is up. In `after`, when a `DetailMessageBox` is present, I capture `box.Message` and click OK. On a later tick, once an error has been seen and the box is gone, I check that `UrlTargetForm` is still open, set `stayedOpen`, and close the form myself so the run ends. I'll assert that the message starts with "Failed to run the program" rather than matching it exactly, because the detail after that prefix probably varies by environment.

The copy test keeps the old check in the new shape: click "&Copy URL", read `Clipboard.GetText()` in `after`, and compare it to the same constant URL. The form closes after copying, so the test won't wait until the timeout. I need to check whether Copy closes the form, or whether this test should close the form itself as the failure test does.